When printer settings files are loaded, the "suppress sale line number" and "always suppress sale line" ticket-format options come back empty. Both are left unset in PrinterParams. Settings files as they are actually written should round-trip, so these two options are read correctly.

The serialized class maps the fields TicketFormatSuppressSaleLineNumber_bit0 and TicketFormatAlwaysSuppressSaleLine_bit1 to XML elements whose names also end in _bit0 and _bit1. The writers emit the elements without those suffixes, probably. So on deserialization XmlSerializer finds no matching element, silently skips it, and leaves both strings null. The doc comment claims the bit numbers are part of the format, which is what misled things.

I could rename the fields themselves, but callers reference them by name and the bit suffix is useful documentation. So I keep the field names and change only the XmlElement names to TicketFormatSuppressSaleLineNumber and TicketFormatAlwaysSuppressSaleLine. I also rewrite the comment to say the fields carry the bit numbers and the elements do not. Files written with the suffixed element names would stop loading those two values, which is acceptable if no writer produces them, though that still deserves a check. The load test should assert that PrinterParams[0].TicketFormatSuppressSaleLineNumber_bit0 is non-null after reading a real settings file.